The hand-written render-tree code in our table components, including the brands table, is noisy. Attribute values carry needless object casts, and event callbacks wrap method groups in explicit delegate constructions. This makes the components hard to read and review. I want them cleaned up to read like ordinary Blazor code, with no change to what gets rendered or how paging and row double-click behave.

In _BrandsTable the OnPageChange attribute builds its callback by wrapping PaginationChanged in a new Action<RequestPagination> before handing it to EventCallback.Factory.Create<RequestPagination>. Each MyTableRow gets its item cast to object, and each MyTableData cell value is cast to object too. None of this changes behaviour. AddAttribute already has an object overload, which a Brand resolves to without help. The factory also accepts a method group directly and picks the matching Action overload by itself.

So I drop the casts and pass PaginationChanged as a bare method group. One edge case I want to check is that the cell values are strings. AddAttribute has a string overload, so these now bind there instead of to object. The same value still reaches the component parameter, so that looks harmless. I apply the same cleanup to the company and driver tables, the checkbox and the brands modal so the codebase stays consistent. In the checkbox, ToogleCheckBox takes no arguments, so I need to make sure it still resolves to the parameterless overload. A quick render test should confirm that paging still calls PaginationChanged, that double-click still opens the brand modal, and that the cell text is unchanged.